The sound manager leaks playback slots and gets stuck after failures. When a clip fails to load, coroutines waiting on it give up but leave their slot marked allocated and loading, and the failed key stays cached, so later requests for that sound never retry. Asking to play a BGM that is already playing returns -1 but keeps the slot it just took. Fading out all BGM only changes volume fields and never stops the sources. A negative slot id passed to the slot lookup throws. Slots should always be returned, and failed loads should be retryable.

Right now several paths leave a SoundInfo in a state nothing cleans up. In the load coroutine, a second request for a key already in _dicLoadedSound loops until loadedAudioClip is set or bIsNull turns true. On bIsNull it does a yield break, leaving curSoundInfo with _bAllocated and _bIsLoading still set, so that slot is probably never picked again. The coroutine that owns the failed load sets bIsNull but leaves bIsLoading alone and keeps the entry in _dicLoadedSound. Every later request then finds the dead entry and fails the same way.

My fix is for the waiter to clear _bAllocated and _bIsLoading before it exits. The failing loader also sets bIsLoading to false and removes strKey from the dictionary. Coroutines already waiting hold their own reference to loadedData, so they still see bIsNull and stop. The next fresh request finds no entry and starts a new load, which is the retry I want. I could reset the entry in place instead, but a stale object shared with waiters is riskier than a clean removal.

The BGM duplicate check sits after a slot has been taken, and it returns -1 without handing the slot back. Calling Release(soundInfo) before that return matches how the slot was obtained. I still need to confirm that Release also resets _bIsLoading and similar flags. In the routine that fades out BGM, the loop only sets _fUniqueVolumeBefore, _fUniqueVolumeAfter and _fFadeIn, and skips only non-BGM slots or ones with _fUniqueVolume <= 0f. I'll also skip slots where _bUse is false, so idle slots aren't touched. I'll call __stopSoundInfo with the slot index and fFadeTime so the source actually stops and frees itself once the fade is done. I should check that the fade fields and __stopSoundInfo's own fade don't fight each other.

GetAudioBySlotId only checks the upper bound. I'll add iSlotId >= 0 so a negative id returns null like a battle-voice id does. Tests should check four things: two requests for a missing clip both free their slots, and a third request tries the load again. A duplicate BGM request leaves the free slot count unchanged. Fading out BGM ends with those slots not in use. A negative id returns null.